The level text files can only describe a track and its bars, plus one "uScale N" header. The menus now need each level's entry in the level database: which box it belongs to, the distance and time needed for a star, its type, and the stars a box requires. That information should live in the level's own file as simple "key value" header lines. Level files also need to set a few more kinds of prefab field: a Vector3 written as x,y,z, and a reference to another level by name. A TubeEvent's own radius must be settable, because today a bar's radius takes it.

Right now LevelFile.Read splits each non-empty line on whitespace. If the first word is "uScale" it parses the second word into data.uScale. Any other line is treated as a bar: the first word names a prefab, and every later "key=value" is applied in one of two ways. If Bar has a field with that key, the value goes there. Otherwise it goes to a field found by reflection on the prefab's component. Convert handles GameObject and Component references by prefab name and passes everything else to System.Convert.ChangeType. So a line like "box 3" would be read as a bar whose prefab is named "box", and that fails.

To tell headers apart from bars I will use the shape of the line. A header has exactly two words and the second has no '='. A bar line with a single key=value pair also has two words, but its second word contains '=', so the two cannot be confused. The one case that looks like a header is a bar line whose single extra word has no '='. That would hit kv[1] out of range in the loop anyway, so it is not a line the files should contain. Inside Read, headers other than uScale are skipped. Read builds TrackerData, and the database fields have nowhere to go there.

The menu code needs those headers without building a whole track or resolving prefabs. So I will add a public Headers(path) that reads the file on its own and returns a key-to-value dictionary. It strips '#' comments the same way, so a commented header still counts, and it reuses the same IsHeader test so the two readers agree. The LevelList code in the menu scene parses those strings as ints and so on. That is why Parse<T> becomes public instead of being copied.

The radius clash comes from checking Bar's fields first. TubeEvent has its own per-bar radius, and Bar.radius takes the key before the prefab is even looked at. I will look up the prefab field first. Bar's field then wins only if the prefab has no field of that name, or has one not marked [PerBar]. Those rules keep the current behaviour for every prefab that does not opt in. The other choice was to rename the key for TubeEvent, but that would break the field-name convention the rest of the format relies on. Moving the GetField call up only changes when it runs. The "has no field" FormatException is the same as before.

Convert gains two types. A Vector3 is written as "x,y,z" and parsed with the invariant culture through Parse<float>. If there are fewer than three parts it throws an index error rather than a friendly message, which I accept for now. A TrackerData value is a level name. It is resolved through Scenes.LevelPath and read recursively with the same prefabs lookup. A level that names itself would recurse without end, so the files must not do that.

Tests should pin down a few things. A file with "box 2" and "zForStar 100" headers must still read its bars and uScale, and Headers must return those values as strings. A TubeEvent line with radius= must set the prefab's field and leave Bar.radius alone, while other prefabs still fill Bar.radius. A Vector3 field and a nested TrackerData field must both load. The menu tests going from Bootstrap through world and level select into Space1 exercise the header path from start to finish.